The transaction layer does not build against the current status enums. Both the device-model status and our own HMI status now use Success, Failure and Discarded or Cancelled. DeviceObjectTransaction still refers to DeviceFailure. Other transactions still use older names such as Ready, Failed, Canceled and Error. DeviceObjectTransaction should use the current names. Its behaviour and its comments should stay the same. Callers should still see only three known states, and failures should still come back with no data.

DeviceObjectTransaction reports DeviceFailure in two cases. One is when objectNumber is null, where it logs an error and never contacts the device. The other is when MapRequestStatus meets an unrecognised device-model value, which it logs and folds into DeviceFailure. The mapping also matches on global::DeviceModel.RequestStatus.DeviceFailure. That member is now called Failure in the device-model enum. Our own RequestStatus also calls it Failure, which matches how the neighbouring ArgumentTransaction and DeviceWriteTransaction are being brought in line. So this is a rename only. The null-object path still yields a failure with null data, Success still maps to Success, Discarded keeps its existing branch, and the default case still logs and returns the failure state.

I'm keeping the three-way mapping rather than collapsing it, because callers rely on the "only three known states" guarantee stated in the summary. I'm also updating the inline comment and that XML summary, so they don't name a member that no longer exists. Other files also need their status names brought up to date, and some need stale using directives dropped; a build across the project will confirm nothing still refers to the old names. A test should pin down four things: a null objectNumber gives Failure with null data, the device-model Failure maps to Failure, Success maps to Success, and an out-of-range value gives Failure.